The interop factory methods across the wrapper classes name their freshly built managed wrapper `obj`. That tells readers nothing about what the object is. We want a consistent, descriptive local name in every factory, so the ownership step reads clearly. Behaviour must not change.

In LcUString, both InternalFactory and the factory that builds a NativeHandleInit from a native pointer, ownership and parent create a new LcUString, pass it to NativeHandleImpl.GetOwnership, and return it. The local is called `obj`. The same three-line pattern recurs in the other wrapper factories, such as LcUPage, LcUSession, Viewpoint and the LcOp*Element classes. Some of those already carry comments about the wrapper taking ownership, which makes the generic name stand out. Renaming the local to `wrapper` everywhere makes that step read naturally.

This is a pure rename. The declared type stays LcUString here, and the call order of construct, take ownership, return stays the same. I am not extracting a shared helper, even though the repetition suggests one. The factories differ in declared type (NativeHandle, the concrete class, or var) and in how they qualify NativeHandleImpl. A helper would widen the change beyond readability. No new tests are needed; the existing ones should pass unchanged. It would still be worth a search to confirm no factory keeps the old name.